The tests cannot yet cover data exchange on WebLogin (jobs J06–J09) or settings that must survive a restart (jobs J10, J11). Each test needs its own exchange-server user with a known password and empty queues. A test also needs to start the app again on the same phone, with its files kept, and check that what was saved is still there.

The test helpers already have a Servers class that holds a Folder and lists the test mails. They also have an App class whose Start builds a fresh Phone over Data, after an optional prepare step. Nothing sets up an account on the data-exchange server replacement, and nothing reopens the app without preparing again. I am adding Servers.User(name, password). It creates exchange/users/name under Folder with empty ready and pending folders and a password file, following the layout in stubs/DataExchangeServer/State.cs. It returns the user's folder so a test can drop a farm database into ready or a file into pending. If the folder already exists I delete it first, so nothing from an earlier test carries over.

For restarts I am adding App.Restart, which just builds a new Phone on the same Data with no prepare step. That way the settings database stays as the last run left it. Making the Datentransfer.SFlag field a property that reads Settings.SFlag each time, and refreshing ModelLocalize after initSettings, probably matter for the same reason: values should be read fresh when the app restarts. The tests should pin down a few things. A correct login is saved. A wrong password, an empty password and a minversion above the app's version are all refused, and no password is saved. A download takes the ready database and removes the server copy. A download is refused while uploads are pending. The general settings, the language and the breeding settings read back the same after Restart.